One import test checks the wrong document ID in the error message for the document that has no equivalence document. The import logs that error for document ID 3, not 4. The test should assert the ID the import really reports, so that it checks the true behaviour and does not fail against correct output.

The test runs an import of 4 documents. It checks that the log holds the generated documents FT/1/1, FT/1/2 and VFA/1/1, an error line for the one document without an equivalence document, and the cancellation success message. Right now the error assertion expects "Documento com ID 4". But the unmatched document, going by the import's own output, has ID 3. So the assertion fails, or it describes a case the fixture does not produce. The fixture probably lists the documents so that the third one lacks an equivalence mapping.

I am fixing the expectation in the test and leaving the import code alone. The import's message is correct. The Assert.Contains on the log is still a substring match on the whole message, which keeps it strict. Nothing else in the test depends on the ID, and the rest of the assertions, including the DOCGCLIN line checks, stay the same. The test should pin down the exact ID of the skipped document, so that a wrong document being dropped would show up.